The J38–J40 test for deleting and undeleting items in the MARKETING consoles never opens a console. It calls the Verified Email delete and undelete endpoints directly and checks the lists the API builds. A regression in the console windows themselves would go unnoticed: the row selection, the Delete confirmation, or the Undelete picker that lists deleted items. The test should follow the user's path instead. For both the Campaigns console and the Verified Emails console, it should delete an item from the window, confirm, bring the item back through Undelete, and check the rows the console shows after each step.

Today J38_J40_ConsolesDeleteAndUndelete builds an EVerifiedEmail.Delete client, sends a DeleteRequest for msVerifiedEmailID and asserts the result is saved. It then checks GetVerifiedEmailConsoleAccessViewAsList with and without deleted items, and asserts that GetVerifiedEmailCheck reports the sender as deleted. Its Finally block undeletes through the API. It ends with a check that the merge-doc console list contains WelcomeDocID. All of this exercises the server and the list-building helpers. None of it touches the console form a user clicks in, and the Campaigns console is not covered at all.

I want the test to drive the real windows, frmEMCampaignConsoleApi and frmEMVerifiedEmailConsoleApi. The same pattern is spreading through the other job tests, such as the User Right Settings and New Folder tests, which answer dialogs with DialogAnswer and AnswerMessages. The two consoles share the same shape: a cyvevexListView named lvwItems, plus toolbar buttons tsbDelete and tsbUndelete. Undelete opens another instance of the same console class listing deleted items, where the user picks a row and presses tsbOK. That shared shape argues for one private generic helper, DeleteAndUndelete(Of T As Form). The type parameter is there so DialogAnswer(Of T) can catch the picker, which is the same form type as the console. Two copied blocks would drift apart. The helper reaches the controls by name through Member, because they are not public.

The fixture probably has a verified email and a welcome document but no campaign. So the test first creates one through ESendCampaign.CreateQuick, using msWebsiteID, msVerifiedEmailID and WelcomeDocID, and takes its CampaignID from the result. Each console is opened with SetupForEdit. The campaigns console takes an empty string, and I still need to confirm what that argument means. The test asserts 0 from SetupForEdit, then calls Show so the list view loads. Each console sits in a Using block so it is disposed even when an assertion fails.

There are several edge cases. SelectRow returns a Boolean, and I assert it, so a missing row fails at that point rather than later. The Delete click raises a confirmation, which AnswerMessages answers. The row keys have to be re-read from the live list view after each action, not cached, so I build them from ListCount and ItemKey each time. The picker dialog must be registered before tsbUndelete is clicked, because it is probably shown modally. The campaign uses the sender that is deleted afterwards. The campaign is restored before the sender is touched, but I should still check whether the Verified Emails console refuses to delete a sender that a campaign uses. The undelete no longer runs in a Finally block, so a failure mid-test could leave the sender deleted for later tests in the class. That needs a look.

Some old assertions are not carried over: that a deleted sender reports IsDeleted in GetVerifiedEmailCheck, and that the merge-doc console lists WelcomeDocID. This test is now about the consoles' Delete and Undelete. If those facts still need guarding, they belong in their own tests. I should check that nothing else relied on them.

The test should pin down four things for both consoles. The item's key is in the visible rows before the delete. It is gone after a confirmed Delete. It can be selected in the deleted-items picker. It is back in the main console's rows after Undelete and OK.